Receipts and issue slips can still be audited while a stock count (盘点) is pending, so stock levels shift under an open count. While any undeleted count sheet is pending, auditing should be refused with a clear message. Once the sheet is gone, auditing should work normally. Tests must not leave pending count sheets behind that would lock the stock room for later tests.

The two Audit overrides only ask ConfirmAudit and then post stock, so nothing stops an audit during a count. I'm giving the shared base a StockLocked check. It looks for any StockInventory with State == 1 and !IsDelete, shows "盘点中（已锁仓），不能审核。" and returns true. Both Audit methods then bail out before the confirmation dialog. A new test creates a pending sheet and asserts the message, the unchanged stock count (7) and the receipt still in State 1. It then deletes the sheet, audits again and expects stock of 10.

This locking changes how InventoryScreenTests has to clean up. Its constructor currently removes pending sheets left by earlier tests, because they would block 新建盘点. Now any pending sheet left behind would also lock auditing in other test classes, such as the new receipt test. So the cleanup moves into Dispose, and the class implements IDisposable, so every test removes its own pending sheets when it ends. Sheets left by earlier runs or other classes would probably no longer be swept at construction. I still need to check that.